The lobby room-drag code keeps the finger's previous world position in a field called deltaPosition. The field holds a position, not a delta, and the name misleads anyone reading the swipe logic. Rename it so the name says what it stores. Swipe dragging of the room must behave exactly as it does now.

The private Vector3 field deltaPosition is set in On_SwipeStart to gesture.GetTouchToWorldPoint(5). In On_Swipe, gRoom is moved in x and y by the gap between the current world point and that stored value, and the field is then overwritten with the current point. So the field always holds the last touch's world position, and the real delta is the subtraction worked out on the spot. Calling the field a delta makes the expression (worldSpacePos - deltaPosition) read like a difference of differences, which invites wrong edits. I'm renaming the field to lastTouchPosition.

This is a pure rename inside one class. I'm not adding a separate field to cache the delta, since the subtraction is cheap and clear once the names are right. The field is private, so other code probably does not refer to it, but I'll still search for stray references, serialized uses and reflection by name before I finish. Every read and write in On_Swipe and On_SwipeStart has to change together, and the comments already describe the baseline reset correctly. Nothing should change at runtime: a swipe should still move the room only by the finger's motion in each frame, with z fixed, and a new swipe should not jump by the distance from where the last one ended.